States from an EDI file read into import lots are stuck: nothing moves a user's pending state lots of the layout into public.estado. Countries and cities get this too. Callers need one call that imports the states and returns the outcome as a single text, one line per lot and one per refused line, so it can be shown or logged.

The state business class has only lookups today, such as the one by IBGE code that delegates to DAL.Estado's SelectPorCodigoIBGE. The EDI reader puts rows into loteimportacaoedi with situation 1, but nothing moves a user's state lots into public.estado. The DAL is getting an ImportarCodigosEDI that calls the database function fnc_estado_importaredi and yields one string per result row, one per lot and one per refused line. In the BLL I add a static wrapper with the same grupo, empresa, filial, unidade, user and layout parameters. It joins those lines with Environment.NewLine, matching the country and city wrappers so callers treat all three alike.

If there are no pending lots, the function probably returns no rows and the result is an empty string, which callers should accept. The DAL reader is lazy. string.Join consumes it entirely inside the call, so the reader is disposed before returning. A test should import a pending state lot and check that the answer has one line for the lot plus one per refused line.